Across the codebase, methods that build and return a collection name their accumulator `list`, for example `RefreshInvoiceSetupDoNotSummarise` and the method that gathers products or product types for the "do not summarise" picker. The generic name says nothing about what the collection holds. That makes these methods harder to read and review, especially where a method branches and adds to it in several places. The goal is for each such local to say what it contains, with no change in behaviour.

Right now `RefreshInvoiceSetupDoNotSummarise` walks the cached invoice layouts and builds `InvoiceSetupDoNotSummarizeModel` entries into a local called `list`. Each entry is tagged as either a product or a product type, depending on whether `mProductID` or `mProductTypeID` is set. The method below it builds `AddDoNotSummariseProdOrCat` entries into another local called `list`. When `pProduct` is true it adds products from `SdlCache.Products`; otherwise it adds product types. In both methods the name `list` hides what the method is collecting. I'm renaming them to `doNotSummarise` and `prodsOrCats`, which match their contents and the method names. The same rename applies to the other accumulators called `list`, such as GOA transactions, payout reasons, issue reasons, products to issue and breakdown rows.

This is a pure rename of method-local variables. Their declaration, every `Add` call and the `return` statement all change together. Public signatures, return types and the objects built stay the same, so callers are unaffected. I considered converting these loops to LINQ projections, but that would mix a behavioural refactor into a naming change. Some of these loops also nest conditions and use try/catch, so I'm keeping their structure as it is.

The risks are a missed reference, which the compiler would catch, and a new name that clashes with an existing local or parameter in the same scope. I still need to check each method for such clashes. In the auto-cancel routine the local is reassigned for the second pass, so both the assignment and both `foreach` loops must use the new name. No new test is needed beyond a clean build. Existing tests that call these methods should still pass with identical results.